The activity screen's scrolling event notice (Label_gg) starts and ends in the wrong places on most screen sizes. Its start and end offsets should scale smoothly with the screen width, so the notice scrolls across the visible area on any resolution. The activity test should check this.

When the notice text is set, the code computes wx from the text length times the label's x scale. It then sets the TweenPosition's from.x to wx/3 plus 150 times a screen factor, and to.x to -wx/3 plus 100 times that factor. The factor is Screen.width / 798, which is integer division. Any screen narrower than 798 pixels gets a factor of 0, and wider screens are rounded down to whole steps, so the offsets barely follow the real width. I'll make the divisor a float, 798f, so the factor is the true ratio. The duration line below also uses integer arithmetic, but its comment describes that on purpose, so I'm leaving it alone.

In the activity test, right after it checks the notice text, I'll read Label_gg's TweenPosition. I'll rebuild wx the same way, then assert from.x and to.x against the float formulas within a small tolerance. With integer division, those values would differ on any screen whose width isn't a multiple of 798.